When the app starts up, the replay event's progress leaderboard is never wired into the game context, so it holds no data even when the cached user data includes league rows. Players should see the seeded standings from the very start, the same way the other event leaderboards do.

The startup routine initialises each event leaderboard through InitGameContextModel with a context key and CacheDataType.User. King of the Hill gets this, for example, with its bracket dictionary and leaderboard. ReplayEventProgressLeaderboard never gets this call. The singleton exists, but it is not tied to the gameContextController, so the cached data is never loaded into it. After a normal app start its BucketedList is probably empty. I fix this by adding the same one-line registration next to the King of the Hill setup, using the key "ReplayEventProgressLeaderboard" and user-scoped cache. This matches the existing pattern, so I don't need a separate loading path. I also need the Belsavel.ReplayEvent using directive.

A test should start the app under StartedApp, call RankAllLists, and check that the bucketed list holds the seeded users, 1001 and 2001. It should also check that user 2001's progress is 30. The seed data and the key name still need a look to make sure they match the fixture.